The mission-handling code is hard to read because several locals have throwaway names like `a`, `b`, `obj`, `obj2`, `p`, `test`, `d1` and `roll2`. A reader has to trace each assignment to learn what the variable holds. I want these locals renamed so each name says what it holds, with behavior unchanged, so that future maintenance and review of the mission scripts is easier.

In this file, three methods use opaque locals. The daily-mission enabling code fetches `mission.GetComponent<Mission>().missionEnabler` into `a`, sets `isDaily` and turns on `MissionPanel` and `MissionSort`. `DisableDailyMission` also stores the enabler in `a` and clears `isDaily`. `DisableClose` holds the `DailyTimer` in `a` and loops over its `Missions` as `b`, clearing `isDaily` on each non-null entry. I'll rename these to `missionEnabler`, `dailyTimer` and `dailyMission`. The names come from the types and roles, so the code reads without needing to chase declarations. I'm not adding helpers or extracting the repeated `GetComponent<Mission>().missionEnabler` lookup. That would go past a pure rename and make it harder to confirm that nothing changed.

The same cleanup goes through the other mission and vehicle scripts. Examples are `obj`/`obj2` in StealVehicleStarter, `test` and `obje` in KillFrenzy, `p` in DeliverPackageStarter, `roll2`/`pitch2` in ApacheUserController and `d1` in DailyTimer. Every rename is local. That includes the parameter `obje` in `CheckTargets`, and any C# callers that pass it as a named argument would need to change. I should check that no new name shadows a field. The name `missionEnabler` is the one to watch, since the Mission classes have a field by that name. In this MonoBehaviour it is only a local, but it still deserves a look. The behavior should be identical, so the existing behavior is the only test. Daily missions should still set and clear `isDaily`, and a compile should pass cleanly.